The list-creation component still builds its node, beam, member, face and fragment lists with the old structure-list type names. The list types now follow the analysis program's own naming, used elsewhere in the plug-in. The component should tag each list it produces with the matching current type, so the project builds again. Lists made here must also be recognised by the component that reads lists back: beam lists as beams, node lists as nodes.

Right now the component checks its sets of collected nodes, beams (or property sections), members, faces and fragments. For each non-empty set it makes a GH_List with a StructListType: NLNodes, NLLines, NLMembers, NLAreas and NLSubLine. The list types are being renamed to node, element, member, area and line, and the other components already move to StructListType.NODE and StructListType.ELEMENT. So these references have to follow. A one-to-one rename is the simplest mapping and keeps the meaning: nodes go to NODE, beams to ELEMENT, members to MEMBER, faces to AREA, and fragments to LINE. The sub-line fragments look like the only debatable one. LINE seems the closest fit, but I should confirm it against what the enum member now means.

The mapping matters beyond compiling. The list-reading component only fills its items output for ELEMENT and NODE lists, as wrapped beams or nodes. Every other type gives metadata only. If the beam list got any type other than ELEMENT or NODE, it would read back empty. The suffix naming logic and the message text stay as they are. Any remaining uses of the old names elsewhere in the project, or in saved definitions, probably still need a look. A test should build a list from beams and from nodes, feed each into the reader, and check that the items come back as beams and nodes. It should also check that member, face and fragment lists carry MEMBER, AREA and LINE.